When a delivery status is recorded through the shared base class for cached entities, the payment (pardakht) cache can still hold the old copy of the record with the same Guid. Readers then see stale data until the cache is rebuilt. After every successful delivery update, the cached payment entry with the delivered Guid should be dropped, inside the same transaction, so the next read reloads it. The method must also build against the current transaction API. A missing repository should be reported cleanly rather than failing a second time while the error is being logged.

Today `SetDeliveryAsync` in `BaseBusiness<T>` works in a fixed order. It waits on the static `_semaphore` without passing the token, fetches the repository and throws if it is null, and opens a transaction when no `tranName` was supplied. It then hands the `WebDelivery` to the repository's own `SetDeliveryAsync`. In `finally` it settles the transaction through `ClsCache.TransactionDestiny` using `ret.HasError`, and it releases the semaphore only if this call took it. A step counter is attached to an `OperationCanceledException` result so the caller can see where the method stopped. Nothing in this path touches any other cache. After the repository has written the delivery, the pardakht cache keeps whatever it held for that Guid.

The fix I want sits right after the repository call. I get the context's cache with `ClsCache.GetCache(ContextGuid)` and reach `CacheRepository.IPardakht`. I cast it to `PardakhtCacheRepository` and call `ClearCachedItemAsync(del.Guid, default, tranName)`. Passing `tranName` keeps the clear inside the same transaction as the delivery write. Because it runs before `finally`, a failure in the clear sets `ret.HasError`, and `TransactionDestiny` then settles the transaction as failed. I pass `default` rather than `token`. Once the delivery row is written, I would rather not have the cache clear stop halfway through on cancellation.

I could add the clear only in the pardakht entity's own override. The base class is where every delivery passes, though, and doing it once there is simpler. The cost is that the clear runs for every `T`, not just payments. I will probably need to confirm that `ClearCachedItemAsync` is harmless when no entry with that Guid exists. The cast also assumes `IPardakht` is always a `PardakhtCacheRepository`. If it is not, the cast throws, the general catch records the error, and the delivery transaction is marked as failed. A comment should state that assumption plainly.

Two calls also have to follow the transaction API. `BeginTransactionAsync` now takes the label as `memberName` rather than `tag`. I also drop the trailing `true` from `TransactionDestiny` and rely on that parameter's default. I still need to check what that default is, so that settling behaves as intended. While here, I am fixing the general catch. When the repository is null, the thrown `NullReferenceException` lands there, and `GetRepository().GetType()` then throws again inside the catch. Using `GetRepository()?.GetType()` lets the log call complete and the error reach `ret`. The usings move to `Serilog` and `Newtonsoft.Json` and drop `EntityCache.LinkSearch`, and `Log.Error` is called without its namespace. The counter becomes `line`, and the abstract members move to the bottom of the class. The summary on `_semaphore` should say that an initial count of 1 admits only one delivery update at a time.

Some edge cases remain. The `finally` block still settles the transaction even when `BeginTransactionAsync` itself failed, since nothing records that it began, and a comment should say so. Cancellation still records the `#Line_` marker, and the semaphore is still released only when it was taken. Other entity classes that call into this base, such as the attendance department business, change alongside it. They need a look to see that they still build against these signatures.

Tests should pin down several things. A delivery for a Guid with a cached pardakht entry leaves that entry cleared. When the repository is null, the result carries an error and no second exception escapes. A cancelled call returns the `#Line_` marker. In every path, the semaphore is free again afterwards, so a second call is not blocked.